The bracket helper has two methods both named FindMatchingClose. One finds a single matching close; the other walks a run of adjacent groups like "[1][2]". The shared name hides that difference at call sites such as the array-index conversion. The run-walking lookup should have its own clear name, with unchanged results.

The overload of FindMatchingClose that takes maxGroups and an out groupCount starts from the single-group FindMatchingClose. It then keeps going while the next character equals text[openIndex]. It stops after maxGroups groups, at the end of the text, or at a non-matching character. It returns the last close found, or -1 if the first group is unclosed. If a later group is unclosed, it returns the previous close, with groupCount counting only the closed groups. Overloading the single-bracket name hides this chaining. The BinarySearchExpression call, which passes item._ArrayLevel, reads as if it matched one bracket. So I'm taking the overload out of this spot and having that caller use a distinctly named chained lookup.

The new lookup has to keep exactly these semantics, and I still need to check for other callers of the old overload. Tests should pin down four cases on "[1][2]". With maxGroups 2, the result is the second close and a count of 2. With maxGroups 1, it stops after the first group. An unclosed first bracket gives -1 and a count of 0. An unclosed second group returns the first close with a count of 1.